Several local variables in the console's tree-building code have names that say the wrong thing. The table-column loader keeps the command and reader for the table-key stored procedure under names about making a table available. The view-column loader calls its column tree nodes "className". Related helpers elsewhere have similar leftovers: a list of type names or column names called "activeDatabases", and owner lookups that mix up "name" and "nameFieldInfo". Anyone reading this code is misled about what each step does. The names should say what the variables actually hold. Behaviour must not change.

In the table branch, after the columns are read, the code runs "exec sp_MSTableKeys @name" with the owner-qualified table name. It walks the result rows. When cType is 1, it takes cColCount key columns named cKeyCol1 through cKeyColN and marks the matching entries in table.ColumnsArrayList. None of that makes a table available, yet the command and reader are called makeTableAvailableCommand and makeTableAvailableReader. The name was probably copied from some other handler. I will rename them getTableKeysCommand and getTableKeysReader. That matches the existing getColumnsReader style better than something longer like primaryKeyReader, and it describes the call itself rather than one branch of its output. In the view branch, each Column c becomes a TreeNode with image index 13 that is added under mainTreeView.SelectedNode, but the node is named className. I will call it columnChildNode, which fits the columnRootNode naming used in the table branch.

This has to stay a pure rename. The SQL text, the parameter name "@name", the reader column keys "cType", "cColCount" and "cKeyCol", the casts to byte and int, and the Close calls all stay exactly as they are. Every use of an old identifier must be replaced inside its own scope. A leftover reference would not compile, so the compiler catches any I miss. I also need to check that the new names do not shadow or clash with other locals in those same methods.

The same cleanup goes into the sibling files. In the owner dialog, the OwnerName field info and value become ownerNameFieldInfo and ownerName. "fi" becomes nameFieldInfo. The selected item becomes newOwner, with newOwnerType and newOwnerNameFieldInfo. In the two type converters, activeDatabases becomes typeNames and columnNames. Since nothing observable changes, there is nothing new for a test to pin down. A build, plus expanding a table's and a view's column nodes to confirm the primary keys and column nodes still appear, is enough.